The Facebook login callback's error and success handlers take parameters with the meaningless name p0, which makes the code hard to read. They should say what they carry, an error and a login result, without changing how login reacts.

In the callback class that handles the Facebook login outcome, OnError takes a FacebookException named p0 and passes its Message to Alert under the title "Login Erro". OnSuccess takes a Java.Lang.Object also named p0, casts it to LoginResult, and uses its AccessToken to build a GraphRequest for the id, name, email and gender fields. The name p0 says nothing about what each parameter holds, and OnSuccess hides the fact that the object is really a LoginResult. Renaming them to error and result makes both handlers read plainly.

This is a rename only. The signatures keep their types, so the interface members still match. The alert text, the cast, and the request fields stay the same. Since C# binds interface implementations by signature and not by parameter name, nothing else should need to change. A quick build and a manual login, once succeeding and once failing, is enough to confirm nothing moved. There is no new logic to test.